When the Manager window starts, the licence hardware check runs before the working folders are created. On a fresh machine, anything it logs has no Logs folder to write into. The folders should exist before anything logs, so startup problems with the licence check are recorded.

The MainWindow constructor calls InitializeComponent, then CheckLicenseHardware, then CreateDirectories, and after that sets the version labels and calls SetupCasparStatus. The doc comment says order matters: the licence check must come before anything reads rights. The working folders, though, are only made after that check. If CheckLicenseHardware or the licensingService logs anything (which is probable), the Logs folder may not exist yet on a clean install. Those entries could be lost, or the write could fail during startup.

The fix is to call CreateDirectories before CheckLicenseHardware. The check still runs before anything reads rights, and the status services still start before the first screen is shown. I'll update the summary comment to state the new rule that folders come first. I still need to confirm that CreateDirectories does not itself read rights and does not depend on the licence check having run. A test should start from a missing Logs folder and check that it exists once the licence check runs.